On Android, changing a form text field's auto-correction type or return key type more than once does not work. Old flags build up on the field, so switching from one setting to another leaves a mixed state. The getter also reports the wrong value because it reads unrelated input-type bits. Each setting should replace the previous one and read back correctly.

Today the AutoCorrectionType setter ORs the converted flags into the TextView's InputType. A flag that was set earlier, such as TextFlagNoSuggestions, is never cleared when the caller switches to TextFlagAutoCorrect. The getter passes the whole InputType to CrossFormTextField.Convert, so class and variation bits like text or password are mixed into what should be a pure auto-correction value. The ReturnKeyType setter has the same accumulation problem with ImeOptions. Action values there are enumerated codes, not independent bits, so ORing two of them can give a third, unrelated action.

I mask instead of rebuilding the value from scratch, because the field carries other input-type bits and IME flags that belong to other properties. For auto-correction I clear only TextFlagNoSuggestions and TextFlagAutoCorrect and then OR in the new value. The getter masks to those same two flags before converting. For the return key I clear ImeMaskAction, which keeps flags such as NoExtractUi intact. The ReturnKeyType getter still converts the full ImeOptions, so it probably needs the same masking; I need to check how Convert handles extra bits. Tests should set one value and then another, and check both the read-back value and that unrelated InputType bits survive.